The help links in FormHelp are hard-coded to fixed vendor hosts. So do the topic pages for the "ixrenia" provider, the hosted page for every other provider and the email-handling video. They cannot be pointed at a different help server without rebuilding. All of these help addresses should be built from the configurable HelpURL setting, so a deployment can redirect help by changing configuration.

Today FormHelp picks one of three literal addresses. When GetProviderName, lowercased, is anything but "ixrenia", it launches a fixed hosted Default.htm page, and that literal also carries a trailing space. Otherwise it builds a default.aspx?FormName= query with the URL-encoded FormName. For "Outlook.EmailHandlingVideo" it instead swaps in a .wmv on a separate video host. Each path sits on its own host, so moving help means editing code. The help form's Nav in the other help window also has a hard-coded host and is moving to the same setting. I want these to agree.

I will prefix each relative path with AddinModule.GetConfigValue("HelpURL") rather than add a separate setting per host. That means the video and the hosted page are expected under that one base. Concatenating directly assumes the configured value ends with a slash, so the setting needs to be documented that way or checked. Dropping the stray trailing space is a fix in passing. A test should check each branch: a non-ixrenia provider, an ixrenia form name with characters that need encoding, and the video name. It should also check what happens when HelpURL is empty or missing.